The annotation classes read and write their PDF dictionary, rebuild their appearance stream, and handle their page rectangle through internal members named `GenerateEditor`, `EnableDialog` and `InsertProcess`. Those names say nothing about what the members do. Every property setter on line, square, polyline, redaction and the other annotations calls them, so anyone reading or fixing this code has to trace each one before they can follow even a simple setter.

Please rename these members so their names match their jobs. Behaviour must not change at all: same dictionary entries, same rectangles, same appearance output.

The line annotation stores everything in the annotation's COS dictionary, which it reaches through `GenerateEditor`. The constructor writes Subtype Line, a red C, and a default Rect and L of 0,0 to 1,1. Each getter reads IC, C, BS, LE or L from the same dictionary. After any real change, each setter calls `EnableDialog()`. That override builds a Form XObject, sizes it from `InsertProcess`, draws the line from L, stores the result under AP, and keeps a `PdfAnnotationAppearance`. So the three members mean "the annotation dictionary", "rebuild the appearance" and "the annotation's page rectangle". Nothing in their names says so, and "Dialog" and "Editor" suggest UI work that never happens here.

Nothing is broken at run time. The need is readability. A setter that ends in `EnableDialog()` reads as if it opens something, when it actually regenerates AP. I will rename `GenerateEditor` to `AnnotationDictionary`, `EnableDialog` to `BuildAppearance`, and `InsertProcess` to `PageRectangle`. These names describe the role and fit existing vocabulary such as `PdfAnnotationAppearance` and `PdfStandardRectangle`.

I considered leaving the old members in place and adding well-named wrappers, or marking the old ones obsolete. These are internal members, though, and that approach would leave two names for one thing across every annotation class. A straight rename is cleaner. The compiler catches every missed call site, and no public surface changes.

The rename is not local to this file. `BuildAppearance` is an `internal override`, so the base declaration must be renamed too, along with every other override. The square annotation overrides `PageRectangle` and calls `base.PageRectangle` in both accessors, and its setter rebuilds the appearance. The redaction, polyline, square annotations and the rest of the family all index the dictionary the same way and need the same change. Some lookups go through `GetArray("/LE", null)` or `RemoveKey("/BS")` on the dictionary object. Only the receiver's name changes there, and the key strings stay as they are. Anything that finds these members by string, such as reflection or serialization helpers, would not be caught by the compiler, so I still need to search the project for the old names as text.

Behaviour has to stay exactly the same, so I will not touch any logic while renaming. That covers the five-width padding of Rect in `LineWidth`, `StartPoint` and `EndPoint`. It covers the replacement of a missing or malformed L with the default line. It covers the creation of a two-entry LE array of /None names, and the point where AP is overwritten on every rebuild. Mixing fixes into a rename would make any regression hard to tell apart from the rename itself.

Tests should pin down that the output is identical. A new line annotation should have Subtype Line, C of 1,0,0, the default Rect and L, and an AP entry. Setting `StartPoint` or `EndPoint` should give a Rect padded by five line widths. The worked example in the comment should hold: line (10,20)-(110,60) with width 2 gives Rect [0, 10, 120, 70]. Setting start or end symbols should create LE with the untouched slot left as /None. Setting `LineWidth` or a line-end symbol to its current value should leave AP alone. For the square annotation, assigning `PageRectangle` should still rebuild the appearance. Beyond those checks, a clean build across all annotation classes is the main evidence that the rename is complete.